When the app language changes, the "return to editor" placement picker in settings loses its choice. It either shows nothing or falls back to "project", even though the user picked "Timeline · playhead". The chosen placement should stay selected and stay stored after a language switch, because the change is only to the labels.

The static MainWindow constructor hooks ItemsSourceProperty changes on every ComboBox. When the new list raises CollectionChanged, it posts an UpdateTarget at Loaded priority, and only on the SelectedItem binding expression. The placement picker is probably bound through SelectedIndex to PremiereReturnIndex. A language change hands it a new options array, and for that picker GetBindingExpressionBase on SelectedItemProperty returns null, so nothing refreshes the selection. I'll fall back to the SelectedIndex binding expression when there is no SelectedItem one. That way index-bound boxes get the same refresh, and I don't need a second handler or a per-view fix.

Refreshing the target isn't enough on its own. While the list is being swapped, the box pushes -1 back through the binding, and the PremiereReturnIndex setter maps anything unrecognised to "project", so the stored mode gets overwritten. The setter should ignore negative values. The test should pick "Timeline · playhead", switch the language to Русский and back to English, then wait until SelectedItem is that entry again.